When a row in knxenergymonitoringdatapointrole is deleted, every energy monitoring settings row whose BaseLineManualDetectionModePluginId points at it is deleted too. That loses whole configurations. Deleting a role should only clear the reference and leave the settings row in place.

Right now the migration's Up method adds the foreign key from knxenergymonitoringsettings.BaseLineManualDetectionModePluginId to knxenergymonitoringdatapointrole.Id with ReferentialAction.Cascade, and the comment above it says so. A role row is a small piece of data, but removing one wipes out the whole settings row that references it. The settings row should survive with the reference cleared, so I'm switching onDelete to ReferentialAction.SetNull and rewording the comment to match. Another choice is Restrict, but that would block deleting a role, which is not what we want.

SetNull only works if BaseLineManualDetectionModePluginId is nullable. I still need to check that the column added earlier in this migration allows nulls, and that the entity property is nullable too. The model configuration and the model snapshot probably declare the delete behavior as well, so they need to agree, or the next migration will try to undo this change. A test should delete a referenced role and then confirm the settings row still exists with the column set to null.